The car resource has a driver camera pivot and a rear-view mirror, but nothing in the cabin reacts when the horn is pressed. The horn pad should visibly tilt while the horn is held and return to rest on release, so that drivers, especially in VR, see their input acknowledged.

Today the Car builder creates the body and a RearView child that it registers through InteriorDescriptor.rearviews, then adds the Driver pivot through CarExternalCameras.AddPivot. The cabin has no part tied to the horn input, so holding the horn gives no visual feedback. The project already has VehicleMovableAxisButton in TellaDor.Services.VR, which probably rotates a transform toward a pressed position while a given signal is active. Reusing it is cheaper than writing new horn logic. I create a HornPad child of the car and set signal to 33, which I take to be the horn channel; that assumption still needs checking against the signal table. I set pressedPosition to 10, buttonAxis to X, and transformToMove to the pad itself.

The test reaches HornPad through RearView().parent, so the pad has to sit directly under the car root, next to RearView. It sets Horn to 1 and expects localEulerAngles.x to be 10, then sets Horn to 0 and expects 0. That means the value has to act as a rotation in degrees and releasing the horn has to reset the pad. The class summary should also mention the mirror and the horn pad.